Releasing a far-zoom icon group can throw when the leader's current icon has no entry in the working icon group lists. Even when it doesn't throw, the group can stay listed under its old icon after the leader's icon changes. Releasing a group should always succeed and remove it from every icon list it appears in.

Right now, releasing a group removes it from CurrentWorkingIconGroups. It then looks up WorkingIconGroupLists using the icon that fgObject.UnitData.GetCurrentFarZoomIcon(fgObject.ActionStatus) returns at release time. The existing comment already says that indexer throws if that icon has no list. There is a second problem. The group was filed under whatever icon the leader had when it was listed, and the action status may have changed since then. So the lookup can hit the wrong list, or no list at all, and the group is left behind as a stale entry.

One option is to keep the single lookup and guard it with TryGetValue. That stops the throw but still misses a group filed under an earlier icon. I'd rather walk every list in WorkingIconGroupLists.Values and call Remove on each one. List.Remove does nothing when the item is absent, so the Contains check can go. Walking all lists costs a bit more, but the number of icons is probably small. I'm only removing from lists, not from the dictionary, so iterating Values while doing it is fine. A test should list a group under one icon, change the leader's status so its current icon differs or has no list, and then release. It should check that nothing throws and that no list still holds the group.